The common models have no way to fill a ContactModel from the ContactDataContract that the services return. Screens that show or edit a contact therefore cannot load its description, phone, fax, email, address, country and location fields. Contact data should map into the model the same way orders already do.

This helper class already has static Transform methods that copy a data contract into its model. The one just above ends by setting OrderParam and returning the target. There is no overload for contacts, so callers working with a ContactDataContract have nothing to convert it with. I'll add a Transform(ContactModel, ContactDataContract) overload in the same style. It copies every contract property into the matching model field's Value: description, phone, fax, both email fields, street, zip, city, state, province, id, the country code/version/norm triple and the selected location code/version/norm triple. Keeping it a static overload here, rather than adding a constructor on the model, matches the existing pattern and lets callers pass an existing model to refill.

On null handling I'll create the target first and then return it when the source is null. That way callers always get a non-null model. The support-data transforms behave differently: they return the incoming model, possibly null, when the contract is null. Tests should pin down three things: a null source gives an empty new model, a null target gets created, and each field lands in the right Value. The country and location triples matter most, since they are easy to mix up.